The comments above the REPEATED_FIELDS blocks in this shift view claim the static fields are "built once, in Options_Screen.5". That name points at nothing a reader can find. They should name the real member where the fields are built, so the comments actually lead somewhere.

This class keeps several public statics fenced off under REPEATED_FIELDS: valueOfBgTask, flagOfflineSync, flagReadyToDrive, indexValue, fac_shiftId and isFacilityShift. Each fence carries a comment saying the fields are built once, in Options_Screen.5. The ".5" suffix is unclear and does not match any readable member name, so the note can't be followed. I'm changing all four comments to read Options_Screen.CheckInStatus. That assumes CheckInStatus really is the place that owns these fields, which I still need to confirm in Options_Screen before editing.

Nothing compiled changes. The fields stay inside their #if blocks, and the declarations and conditions are untouched. I'm not deleting the blocks or moving the fields, because that is a behaviour question outside a comment fix. Other views probably carry the same stale reference, so I should search the project for "Options_Screen.5" and update every match the same way. No test applies. A build with and without REPEATED_FIELDS defined should just behave as before.